Several scenario tests in the rule and job suites spell out the same three raw steps to take the capacity-2 battery out of socket 1: walk to x 18, wait one step, then interact. The copies hide what each test is about, and they all encode the same timing detail, that the socket only offers its battery from the stay callback one step after the player enters. If that timing changes, every copy has to be found and fixed. I want this action to have one readable name and one place to adjust, used by every test that performs it.

Right now the tests drive the ExampleHost with literal step strings. The sequence "walk 18 0.51", "wait 1", "interact" shows up in the door test, the mag field test, the respawn test, the free-battery test in this rule file, and once in JobTests. Play already has a named helper for a longer recurring action, DockFreeBattery, which walks the free battery into the empty socket and waits 60 steps. Taking the socket battery is just as recurring, but it has no name.

The "wait 1" is the subtle part. Socket 1 offers its battery from OnTriggerStay2D, so the interact only works one step after the trigger Enter. A reader can't tell that from the bare string, and anyone who drops the wait breaks the test. I'll add an extension on ExampleHost in Play called TakeSocketBattery, next to DockFreeBattery and written the same way, with a comment that records the Stay-after-Enter reason. Because it returns the host, it chains with Do and with DockFreeBattery: Play.Start().TakeSocketBattery().Do(...), and in the respawn test Play.Start().DockFreeBattery().TakeSocketBattery().Do(...). I considered a shared step-string array spliced into Do. It would give a name but not keep the fluent style, and it would read worse when sandwiched, as in the free-battery test: Do("wait 60").TakeSocketBattery().Do(...).

This is a pure refactor. Each call site must run the exact same steps in the exact same order, so the following walks, waits and assertions keep their meaning. In the free-battery test, the "wait 60" stays before the take and the walk to 22 stays after. In the door test, "walk 16 0.51" still follows. The JobTests case, which only does the take, collapses to host.TakeSocketBattery() on its own.

No new test is needed. The existing assertions pin down the behaviour: carry.GetFollowObject() is the socket battery, and the door visual becomes active after the take. They must still pass unchanged, which shows the helper reproduces the old step sequence exactly.